When the overlay window shows a message while its clock is still running, the next timer tick overwrites the message with the time, so the message is lost at once. The message should stay visible. Text measurement should also stop leaking graphics resources on every text change.

In ZeigeFenster I set the text through SetzeText and optionally start a display period, but I never touch timer2. If the window was showing the clock before, timer2 is still enabled, and its tick rewrites label1 with the time, replacing the message. The simplest fix is to disable timer2 at the start of ZeigeFenster, before the text is set. I don't want to guard inside the tick handler, because the tick shouldn't need to know which mode the window is in. Whatever code shows the clock probably re-enables timer2, and I still need to confirm that.

SetzeText makes a throwaway 10x10 Bitmap and a Graphics on it to call MeasureString, and it disposes neither. It does this on every text change. I'll wrap both in using blocks and leave the size math as it is. A test should check that a message shown while the clock runs is still in label1 after a tick. Separately, the overlay test now checks that the window width holds the measured text plus the half-margin indent.